The Android in-app billing service no longer lines up with the shared billing models and enums. The shared code now uses Spanish names for the billing types, the purchase states and the product and purchase fields. The Android implementation still uses the old English names, so the Android project does not build.

The Android service should produce the same data the shared billing code reads: product ids, purchase states, localized prices and purchase tokens. Its behaviour should stay as it is today. Restored purchases still count as bought, and unknown states still fall back to "none" instead of throwing.

The Android billing service turns Google plugin results into the app's own models. `GetIABType` maps `TipoBilling.Item` and `TipoBilling.Subscription` to the plugin's `ItemType` and throws for anything else. `GetIABState` maps `PaymentPending`, `Canceled`, `Purchased` and `Restored` to `Deferred`, `Cancelled`, `Purchased` and `Purchased`, and sends every other state to `Open`. The purchase list and product info calls fill `Producto` through `ProductId`, `State` and `LocalizedPrice`. The purchase call fills `Compra` with `OrderId`, `State` and `Token`.

The shared service already compares purchase states against `TipoEstado.Comprado` and switches on `TipoEstado.Pendiente`. The `Producto` model documents its localized price as `PrecioLocalizado`. So the shared models and enums have moved to Spanish names, and this file is the one still on the old ones, which means it cannot compile.

I could add English aliases to the shared models so this file keeps working. That would leave two names for the same thing and let the platforms drift further apart. I'd rather rename here to match the shared side: `Durable` and `Suscripcion` for billing types; `Pendiente`, `Cancelado`, `Comprado` and `Ninguno` for states; and `Sku`, `Estado` and `PrecioLocalizado` for the `Producto` fields. `Producto` needs an `Estado` property for the purchase list to carry state, so the model gets one alongside `PrecioLocalizado`. I'm also dropping the `OrderId` assignment on `Compra`, because the shared code appears to rely only on the state and the token. I should still check that nothing else reads an order id before I remove it for good. The doc comments above both mapping methods quote the enum values, so they get the new names as well. The `Android.App`, `Android.Content`, `Android.OS`, `Android.Views` and `Android.Widget` usings are unused, so I'm removing them.

The behaviour itself must not change. `Restored` still maps to the same value as `Purchased`. Unlisted plugin states still fall into the default arm rather than throwing. An unsupported `TipoBilling` still throws `ArgumentOutOfRangeException`, so adding a new billing type still forces a case here. A null purchase or null product info still yields null. `Sku` is still copied from the plugin's `ProductId`.

A test should check each plugin state against its expected `TipoEstado`, with `Restored` and an unlisted state covered explicitly. It should confirm that each supported billing type reaches the right plugin `ItemType` and that any other value throws. It should also check that a listed purchase comes back with `Sku` and `Estado` set, so the shared "already bought" checks on `Sku` and `Estado == TipoEstado.Comprado` keep working. On the iOS side, any other `INativeInAppBilling` implementations probably need the same renames and still need a look.